The Query Builder view has no place for other modules to contribute their own controls. The sample module, for example, has a panel for adding a parameter condition such as "Ca > 50", and the map has an extent panel, but the view never shows them. A user who opens the Query Builder therefore can't filter samples by a measured parameter value. The panels that modules register should appear under the field tree. They should follow the view's enabled state, know about the open project and the active query, and refresh the displayed fields, conditions and SQL whenever they change the design.

Right now QueryBuilderView builds its own controls and its presenter in the constructor, then calls ClearForm. Nothing in it asks the registered modules for anything. There is already a registry for this: QueryBuilderExtensionProvider.GetRegisteredProviders, whose providers hand out QueryBuilderExtension panels via GetNewExtension. The view just never consumes it, so the sample module's parameter-condition panel has nowhere to live.

In the constructor I'll walk the registered providers and ask each one for a new extension, passing the view itself. Each panel is docked to the bottom of splitContainerMain.Panel1 so it sits under the template tree, and I keep the panels in a list field. I'm passing the view rather than the presenter because an extension that edits the design, for instance by adding a condition, needs a way to tell the view to redraw. I'll implement IListener on the view, and its Notify will simply call ShowQuery, which already repaints fields, conditions and SQL from the current design. I don't want a dedicated event per extension; one callback keeps the contract small.

The extensions also need the lifecycle signals the rest of the view already gets:
- Where the view populates its lists after a project opens, I call ProjectOpened on each extension.
- SetControls is the single place that toggles enabled state for the tree and the group boxes, so the extensions follow the same flag there. They are disabled until a query exists.
- In ShowQuery I pass the current query and design to SetActiveQuery on each extension. This happens before the early return for a null design, so a cleared query also reaches them.

Because ClearForm runs after the loop, the extensions are already in the list when the first SetControls and ShowQuery pass arrives. If no providers are registered, the list is empty and the view behaves as before.

A test should open a project whose catalog includes the QueryBuilder assembly, plus the sample module. It then creates a new query and adds station and sample name fields. Next it finds the SamplesQueryExtension in the view's extensions and confirms it is visible and enabled. Finally it uses that panel to add Ca > 50 and executes the query, checking that only the samples above 50 come back. For that, the shared SampleModuleJobTests.Open helper needs to accept extra catalog assemblies.